The row view models no longer compile against the current ReactiveUI.Binding package. Their ObserveX helpers build PropertyObservable from the ReactiveUI.Binding.Reactive.Observables namespace, but the type is now reached through ReactiveUI.Binding.Observables. The algo log grid, bot log, trade feedback and bot representation rows need to build again. Each observable must still track the same property and keep the same fourth-argument behaviour, so the virtualized grids update cells exactly as before.

Right now AlgoLogEntryDTOViewModel exposes ObserveId, ObserveDateTime, ObserveAlgoEventType and ObserveEntry. Each one builds a PropertyObservable with a fully qualified name under ReactiveUI.Binding.Reactive.Observables. It passes the view model, the property name, a static getter that casts the source back to AlgoLogEntryDTOViewModel, and beforeChange: true as a named argument. The type is now reached under ReactiveUI.Binding.Observables, so every one of these constructions fails to resolve.

The fix is to point each call at ReactiveUI.Binding.Observables and leave the property name, getter and value alone. I also want to pass the final boolean positionally instead of by name. The other call sites already do this: UIBotTradeFeedbackViewModel, UIBotRepresentationViewModel and the generated code for UIBotLogEntryViewModel all end with a bare true. Matching them means this file no longer relies on what the parameter is called, which has probably changed or could change. Adding a using directive would be an alternative, but every site spells the type out in full, so I keep that style.

Those other view models and the generated file need the same namespace change. The generator template that writes global::ReactiveUI.Binding.Reactive.Observables probably needs updating too, or it will keep producing broken output. Because the boolean is now passed by position, I need to check that the fourth constructor parameter of the new PropertyObservable still means the same thing as beforeChange did. If it does not, true would quietly change when cells refresh. A test should subscribe to ObserveEntry, change Entry, and pin down when the value is emitted and which value it is.